The menu tests leave several panel behaviours unchecked. Nothing confirms that each Syllabus panel shows its own grade's high score from the server. Nothing confirms what happens when a player tries to open a spell chest without enough gold. The purchase and unlock dialogs in the spell shop offer no way to dismiss them, so a player who cannot afford the item is stuck looking at it. The shop dialogs should be closable, and the tests should pin down the per-panel high scores and the closing of both dialogs so these flows do not quietly regress.

Today ModePanelsChooseModeAndGrade seeds only the Ann sign-in. It steps through the Basic and Syllabus panels and asserts mode, grade and the grade text, but never reads SyllabusPlay/HighScore. I want to seed two SendScore.php replies for ANN, ids 11 and 15 with scores 700 and 600. Then I open Syllabus2, and later Syllabus3, and check that each panel shows its own score. This catches a panel that reuses a stale value or asks for the wrong id. I am reading the ids as probably mapping from mode to server id, and I still need to confirm that in GetScore.

In the shop scene setup, PurchaseScreen and UnlockScreen each have only a Text label and an action button. I will give each a Close button that calls SetActive(false) on its own screen. That dismisses the dialog without a new SpellEquip method. I prefer this to hiding the dialog from inside BuySkill or Unlock, because a player may open the dialog and decide not to buy at all.

In the chest test, the gold left after the earlier purchases should not cover another chest. So OnChest, BuySkill, OnChest should leave purchasedButton non-interactable, and the close call should hide PurchaseScreen. In the unlock test, once the 200-gold prompt appears with its button disabled, the close call should hide UnlockScreen, and the gold label should still read 150. One thing to watch is that "call GameObject.SetActive False" must resolve to the Close button on the dialog that is open, not to some other SetActive target. I should confirm that the harness picks the visible button before I rely on it.